Comments in the plot axis code still cite an internal issue reference, "(FL-793)", next to the note that the x-axis manual range is shifted. The reference means nothing to readers of the code. It should be dropped so the comments stand on their own, and the behaviour must not change.

InitializeManualRanges and ApplyValueAxisManualRange each start with the comment "for x axis, the manual range is shifted (FL-793)". The logic that follows those comments handles the shift. For engineering units on a non-Pole dimension, it takes the shift from PlotModel.GetValueRange. For Pole, it defers to the base ApplyValueAxisManualRange. The trailing ticket tag is the only thing wrong. Someone reading the code cannot act on it, and it ties the source to a tracker that may not be reachable. So I keep the explanation and strip only the parenthesised reference from both comments.

I am not rewording the comments more broadly or moving the explanation elsewhere. The sentence already says what the code does, and a bigger rewrite would widen a cosmetic change for no gain. The same tag probably appears in other files, so I should search the project for "FL-793" and clean those up consistently. Nothing executable changes, so no test needs to pin down new behaviour. The existing manual-range tests should simply still pass.